The church interior builder borrows named constants from unrelated parts of the game to size its geometry. Wall and floor slab thickness, cornice height, carpet width, pew seat thickness, window yaw and wainscot length all come from names like TechnoBeatBlend, BarWidth, RampDepth, CigPaperLen, SkatePeriod and BudHomeYaw. Retuning a club, ramp, cigarette or bar value would quietly reshape the church, and a reader can't tell what any of these numbers mean. The church geometry should stand on its own, with each dimension stated where it is used. The room must look exactly as it does now.

The church builder is mostly literal dimensions: positions, box sizes and material smoothness values typed in place. Scattered among them are references to constants that belong elsewhere. TechnoBeatBlend serves as the smoothness of mStone and mWax, the 0.2 thickness of the floor, walls and ceiling, and even the z offset of a pew's SeatSkirt. BarWidth sets the cornice height. RampDepth sets the depth of WallLeftB, and RampFlat the carpet width. RampLift and CigFilterLen size the carpet edges and the pew EndPanel. CigPaperLen sets the seat, end and kneeler thickness. WallT sets the wainscot cap and the window sill height. SkatePeriod sets the entrance wainscot length, and BudHomeYaw the stained-glass rotation.

Those constants probably got used because their values happened to match what the church needed at the time. The names tell me nothing about the church, and WallT is actively misleading. It reads as "wall thickness", but the church walls are 0.2 thick, while WallT is used here for a wainscot cap and a sill. The real hazard is coupling. If someone tunes the techno club's beat blend, every church wall, the floor, the ceiling and two materials change with it, and nothing in the club code hints at that.

I could give the church its own named constants for wall thickness and similar values. Most of these numbers are one-off dimensions, though: a carpet edge height of 0.012, a kneeler thickness of 0.07, a cornice at 5.9. The surrounding code already writes such values inline, with comments explaining the relationships that matter. Writing each value as a literal at its use site matches that style and removes the coupling outright. I'll keep the existing comments, since they describe relationships such as the left wall spans and the sill sitting under the pane.

The main risk is changing a value by accident. Each replacement has to equal what the borrowed constant holds today. I need to check every definition: TechnoBeatBlend and 0.2, WallT and 0.08, SkatePeriod and 3.3, BudHomeYaw and -90, BarWidth and 5.9, RampDepth and 3.4, RampFlat and 1.4, RampLift and 0.012, CigFilterLen and 0.022, CigPaperLen and 0.07. I should not rely on memory for these. A mismatch in RampDepth, for example, would open or close a gap in the left wall beside the chapel opening.

The same pattern shows up in the other church-related code, so those sites change together. The reredos frame and door keystone and header use WallT, and the chapel painting, its white canvas layer and the spray canvas setup use BudHomeYaw. The altar flowers use StarZ. The enclosure size uses CW and CD, the toilet kneel spot uses ClubWalkSpeed, and a spray UI spacing uses SmokeZ0. All of those should get literals too. After that I'll search the church code for any remaining references to these constants. I'll leave the constants themselves alone, because their own features presumably still use them.

For verification, the useful check is that the generated church is unchanged. I'd build it before and after and compare the name, local position, scale and rotation of every generated object, plus the material parameters of mStone and mWax. A second check is to temporarily alter TechnoBeatBlend or BudHomeYaw and confirm the church output no longer moves, which shows the dependency is gone.